A form in the be.cyladex.prosoft.forms namespace imports namespaces that nothing in the file uses any longer. The clutter hides the file's real dependencies and couples it to packages it doesn't need. The form should import only what it actually uses, and behaviour should stay the same.

The form's header has grown a pile of using directives that nothing in the file seems to reference any more. These include be.cyladex.nbtbase.controlstothandle, the doip factories and definitionFactories, and the telegram interface namespaces. They also include be.cyladex.prosoft.functional, the tcpmodbus devices namespace and the productdescriptions interfaces. They are probably left over from logic that moved elsewhere as related files were reworked. Unused usings cost nothing at runtime, but they make the form look tied to modbus devices and telegram types when it isn't. That hides its real dependencies and slows down later moves or splits.

I'm dropping only directives whose namespaces have no type referenced in the file. The others stay, including irtable, nbtbase classes, constants and usercontrols, doip and its Definitions and interfaces, nbtfile interfaces, avsoft and the prosoft usercontrols. Before removing a directive, I need to check that no extension method or attribute from that namespace is still in use, because the compiler rejects those once their using is gone. A clean build is the real test, and the form should still open and behave exactly as before.